The input widget's protected flag that records whether deselecting should commit the text is misspelled as "submited". That typo sits in a member that subclasses see and override against, and it is repeated in the doc comments, which makes the code harder to search and read. The flag, and every mention of it, should be spelled correctly, with input behaviour left exactly as it is.

The flag works in a simple cycle. OnSelect(true) sets submited to true. On deselect, a GetKeyDown(KeyCode.Escape) in the same frame clears it, so losing focus commits unless Escape is pressed. If the flag is still set, OnSelect(false) clears it and commits the label text, falling back to emptyText when the text is empty. DoReturn sets the flag, clears selected and refreshes the label. Nothing is wrong with this logic. The only problem is the misspelled name, which also appears in the summaries on OnSelect and DoReturn. I am renaming the field to submitted everywhere it appears and fixing both comments to match, without touching any conditions or assignments.

Because the field is protected rather than private, subclasses of UIInput can probably read or write it, for example an override of DoReturn or custom submit handling. Any such references break at compile time once the name changes, so I need to search the project for the old spelling and update every subclass in the same pass. Serialization is not a concern, because a protected bool with no serialization attribute is not stored by Unity. No new behavioural test is needed. A clean compile, plus checks that Return still commits and calls onSubmit and that Escape on deselect still cancels, is enough to confirm the rename.